Cash exchange items lose their legal entity when they are reloaded and reconciled. An unaccounted item restored from a stored entry takes whatever legal the cashier has at that moment, not the entry's legal. Marking an item as accounted then builds a new item that does the same. If the current legal differs from the one the entry was recorded under, mapping back stamps the wrong legal on it. The item's legal should follow the stored entry and survive reconciliation.

Right now the base CashExchangeItem constructor sets _legal from Cashier.CurrentLegal. The field is readonly, and the existing comment says plainly that mapping back stamps the current legal. The factory that builds UnaccountedCashExchangeIn/Out/CashToFloat items from a CashExchangeEntry never looks at entry.Legal. Each AccountingDone override creates a fresh Accounted* item with the same date, amount and _entryId, so that item's constructor reads Cashier.CurrentLegal again. The legal is lost at both points.

I could add a legal parameter to every constructor, but that touches every subclass and every caller that builds new items from the cashier state. Instead I'll make _legal non-readonly and add a protected static generic helper on the base class. It sets the legal on a freshly built item and returns it. The factory passes entry.Legal, and each AccountingDone passes its own _legal. New items still default to the current cashier legal. AccountingDone still leaves the original instance unchanged, and I'll update the class doc comment to say the legal carries over. Whether entry.Legal can be null for older stored entries, and what mapping back does then, still needs a look. A test should switch the cashier's legal between loading an entry and calling AccountingDone, then check that the accounted item and the mapped-back entry keep the entry's original legal.